The tutorials list and the tutorial detail view have no backend call in the core API service to get their data from. The service offers programs and the informational library, but it cannot list exercise tutorials or fetch a single one with its tags by id. Both are wanted so the tutorials screens can show real content.

The service is a thin wrapper over `_api`. Each method forwards a relative path to `GetAsync<T>`, for example "programs" and "workouts/library", and returns the `PFXResponse<T>` unchanged. The IPFX interface now declares `GetTutorials` and `GetExerciseVideoByIdAsync`, so this class has to implement them. The list maps straight onto "workouts/tutorials" and returns `PFXResponse<List<ExerciseVideo>>`, which matches how `LoadDataAsync` reads `HasValue` and `Response`.

The single-item call differs. Its callers expect an `ExerciseVideoResponse` whose `Data` is null when there is no tutorial, so I await the fetch and wrap its `Response` instead of passing the envelope through. That drops the error detail, which the interface accepts ("no data when there is none"). The id goes into the path, so I escape it with `Uri.EscapeDataString`. A test should check both paths, the escaping of odd ids, and that a failed fetch gives a null `Data`, not an exception.